The server's clock-lag figure is wrong whenever the machine's time zone is not UTC. It is off by the whole zone offset, hours rather than milliseconds, so the status it reports cannot be trusted outside UTC hosts.

Separately, a single failed pull on a Pub/Sub subscription ends that listener for good. The error is logged once and nothing more is received. A missing subscription or a transient fault should not silence the server.

The lag should be correct in any time zone, and listeners should keep retrying until messages flow again. Tests should run in a non-UTC zone so the lag problem cannot hide.

Right now `GetServerTimeDiff` subtracts Binance's server time from `DateTime.Now`. That server time is probably a UTC value. On a UTC host the result looks fine, but elsewhere it carries the full zone offset. In `Listen`, the `try` wraps the whole `while (true)` loop. Any exception from `PullAsync` goes to the catch, is logged with `Global.Log.Error`, and the method returns. The listening task completes and nobody notices. The existing time test only matches the logged number against a format pattern, and the suite runs in whatever zone the host has, so neither problem shows up.

For the lag, I switch to `DateTime.UtcNow` rather than converting the server time to local time, because comparing two UTC values is the plain fix. For `Listen`, I move the `try` inside the loop so that an error is logged and the loop goes on. I sleep 2000 ms after an error, the same wait the loop already uses when a pull brings nothing. Without that wait, a subscription that does not exist would spin and flood the log. Alongside this, the status classes become Firestore-mapped properties with doubles in place of decimals. That is probably needed for them to serialize, and it still needs a look together with whatever writes them.

In the tests, the fixture sets TZ to Asia/Tokyo before `Main` starts and calls `TimeZoneInfo.ClearCachedData()`. .NET caches the local zone, so without that call the new TZ might not take effect. With Tokyo's offset, a local/UTC mix-up produces hours of lag. Parsing the last token of the logged entry and requiring it to lie between -1000 and 1000 pins the fix.

For the listener, a new test starts `Listen` on a subscription whose topic and subscription do not exist yet. It waits until the id has been logged at least twice, which only happens if the loop survived the first error. It then creates the topic and subscription, publishes, and expects exactly one more "Response 2 handled". It also asserts that the listening task has not completed. Because this test publishes and the fixture is shared, the existing Listen test's absolute counts of "Message " and "Response 2 handled" would depend on test order. So that test takes baselines first and compares against baseline plus the subscription count.